The shared data model now uses one naming scheme for document types, comparison operators and document origins across all Sage versions. Invoices split into sales and purchase names such as FactureVente and FactureAchat, the equality operator is Equals, and the normal origin is Normale. The 100C V8 Gecomaes helper still uses the old names, so it no longer builds against the model. It needs to use the current names and keep its behaviour. Shared invoice numbering, main depot and main address lookups, and document index codes must stay as they are.

This helper builds query criteria and index codes for Gecomaes documents. One method collects the document types that share a numbering sequence. Invoices and posted invoices are grouped so that a piece number is checked against both. It then ANDs a CriteriaIn on TypeDocument with an equality comparison on NumeroDocument. GetIdDepotPrincipal asks the stock manager for the depot whose EstPrincipal equals true. It throws "Impossible de trouver le dépôt principal !" when none is found. GetAdressePrincipale filters delivery addresses on NumeroTiers and EstPrincipale. A longer switch maps a document type to an index from 1 to 10 in three blocks. Invoices branch on provenance, and Normal gives 7.

The cause is not in this file. DataModel.TypeDocument, ComparisonOperator and ProvenanceDocument have been renamed to one scheme. The other version helpers (I8_01, I7_70, 100C_V10) are being moved to the same names. They use FactureVente, FactureComptabiliseeVente, FactureAchat, FactureComptabiliseeAchat, ComparisonOperator.Equals and LogicalOperator.And. Here, Facture, FactureFournisseur, ComparisonOperator.Equal, ProvenanceDocument.Normal and the older stock and transfer names no longer resolve. The fix is to point each reference at its new counterpart.

I could add aliases or a translation layer so this helper keeps its old vocabulary. That would leave two names for the same concept, while the other helpers move to the shared names directly. The criteria classes take the enum values as is, and they are cast to object before being passed to CriteriaIn. Any mismatch would change the query quietly instead of failing at build time. Using the model's names directly keeps all version helpers readable side by side.

The risky part is the mapping itself. Several old names in this file do not map one to one. The first block looks like the sales side, with Devis, BonCommande and PreparationLivraison, yet many of its new targets carry purchase names. The two invoice groups in the numbering method both land on FactureAchat and FactureComptabiliseeAchat, while the other helpers pair the sales group with FactureVente. DemandeTransfert and BonTransfert both appear to map to VirementDeDepotDepotStock. C# rejects duplicate case labels, and a wrong member would send a sales document to the wrong index. So each old member needs checking against the enum definition before I trust a mapping. BonAchat, BonReceptionInterne, BonRetourInterne and InventaireStock keep their names here, and I still need to confirm they exist in the new enum.

Outside this file, every other use of the old names in this project needs the same treatment. LogicalOperator.And is already used here. Any serialised or stored enum values deserve a look, in case the rename also changed the numbers behind them. A compile of all version projects together is the first check.

Tests should pin the behaviour rather than the names. A sales invoice number and a purchase invoice number should each produce a CriteriaIn with the invoice type and its posted counterpart, for the correct side. Other types should produce only themselves, and the second criterion should use Equals on NumeroDocument. The index mapping needs a table test. Each document type in each of the three blocks should give its expected value from 1 to 10, and an invoice with Normale provenance should give 7. A missing main depot should still throw the same message.